The FTP helper class and the forms that use it put all their working files in the fixed folder c:\ftpTemp. That fails on machines where the user cannot write to the root of C:, or where the system drive is not C:. The class also declares its own native WinINet imports for open, connect, get, put, delete, list and close, so those calls still go to the native DLL. The shared FTP layer elsewhere in the solution handles them instead. Working files should go in a per-user temporary folder, and these FTP operations should run through that shared layer.

Today the ftp class declares a block of wininet.dll entry points as Private Declare: InternetOpen, InternetConnect, InternetCloseHandle, FtpFindFirstFile, InternetFindNextFile, FtpSetCurrentDirectory, FtpDeleteFile, FtpGetFile, FtpPutFile and InternetGetConnectedState. Handles are mostly Integer, but FtpFindFirstFile returns an IntPtr, so GetDirectoryFtp converts with CInt and CType. The class also has version(), which downloads a remote file to the hard-coded path c:/ftpTemp/versione, reads it whole, deletes it and returns the text. It returns "" when ReadFTP fails.

There are two problems. First, every working-file path in this class and in frmCaricaFTP, frmCaricaFile, frmSalvaFTP and the tree form is rooted at c:\ftpTemp. Writing to the root of C: often needs rights the user lacks, so the downloads, the GI Fly zip extraction and the save and upload flow fail before any FTP traffic happens. Second, the FTP calls should go through the stubs project's WinInet module, which does them over FtpWebRequest. A class-level Declare with the same name wins over a module member during name lookup. So as long as these Declares stay in the class, the native DLL is called no matter what the module offers. The fix is to drop them rather than rename them, so the unqualified calls in ReadFTP, GetDirectoryFtp and the others bind to the module. I am keeping the comment about the IntPtr/Integer conversion and the note that FtpGetFile's fFailIfExists is nonzero in ReadFTP, because both still explain the calling code. Before relying on this, I still need to check that the module's signatures accept what the class passes. For example, InternetCloseHandle was declared ByRef Integer, and FtpGetFile took its context ByRef. I also need to check that the module is imported where the ftp class lives. The Declares I am keeping, FtpGetCurrentDirectory, FtpRenameFile and InternetGetLastResponseInfo, stay native for now.

For the folder, I will add one shared value in Module1, the user's temp path combined with "ftpTemp", and have every caller use it. The alternative is a per-form literal or a settings entry. That would just spread the same constant around again, and nothing needs to be configured here. The extraction code deletes the whole folder recursively, so it has to be a folder the app owns. A subfolder of the temp path is a better fit for that than the root of C:.

There are some edge cases. version() does not create the folder, and its comment will say that the ftpTemp folder must already exist. In practice the forms create it first, but a caller that reaches version() earlier gets a failed ReadFTP and "". The existing-file delete has to stay, because ReadFTP refuses to overwrite. The paths mix "/" and "\" when joined to the temp path, and Windows accepts both. A temp path containing spaces is fine, because these are .NET file APIs and not shell commands.

While I am making the app less tied to its launch context, the language lookup in Module1 should load the .lng file from Application.StartupPath rather than the working directory. Separately, Main in DogSettings will show the splash screen and run the My.Forms default instance, so other forms that refer to DogSettings reach the window actually on screen.

Tests should check that version() returns the remote text and leaves no versione file behind. They should check that it returns "" when the download fails, and the remote text when a stale local copy would otherwise block the download. They should check that nothing is written under c:\ftpTemp any more. Finally, they should confirm that ReadFTP, the directory listing, and the put and delete paths run through the managed module, for example by calling them without native WinINet access to an FTP server.